GameManager no longer compiles against the reworked Zombie class, because the state it uses to send nearby zombies after the local player has a new name. Callers also want to report a death without naming a killer. The game should build again and behave as before.

In GameManager, each zombie closer than a squared distance of 5625 to LocalPlayerMove.Instance gets a ChangeZombieState RPC, sent to all targets with the local player's viewID. That RPC passes (int)Zombie.State.Pursue. The Zombie class now names its state enum ZombieState, and the chase value is HuntingPlayer, so this reference breaks. I only swap the name and keep the cast to int, the target and the arguments. A test should check that the int sent still matches what the receiving ChangeZombieState handler reads as hunting the player. I still need to look at how the new enum is ordered.

die(string killerType, int killerID) needs both arguments today. Deaths with no attacker, like starving or falling, have no real killer ID to pass. I give killerID a default of 0 instead of adding an overload, so current callers stay the same. I still need to check that 0 is never a real player or zombie ID, or a kill could be credited by mistake. The early return when state is "dead" does not change.